Tidy up redundant casts left in the code. The dispatcher calls cast `new Action(...)` to `Delegate` for no reason. A pattern-matched variable is re-cast through `object`, and a literal is cast to `byte`. The noise makes the code harder to read and should go, with behaviour unchanged.

In the theme-publishing code, `mainControl.Dispatcher.BeginInvoke` is called twice with an empty `Action`, first at `ApplicationIdle` priority and then at `Render` priority. Each returned operation is `.Wait()`ed so queued restyling and rendering finish first. Both actions are cast explicitly to `Delegate`. An `Action` already converts to `Delegate` implicitly, so I can drop the cast. I need to confirm that the priority-plus-delegate call still binds to the same overload, and it probably does since the argument types are unchanged. The priorities and the order of the two waits stay exactly as they are.

The same cleanup applies elsewhere. In the visual-tree walk, `current is T match` already gives a `T`, so `(T)(object)match` can become `match`. Likewise `style = (byte)1` only needs `1` if `style` is a byte, which the literal cast suggests; I should check its declared type. No test changes behaviour, and a clean build is the check.